The weapon view always shows the weapon entity's total upgrade level as its quality. For a locked weapon, this replaces the template quality it should show. Locked weapons should keep their template quality, and only unlocked weapons should show the total upgrade level.

Right now the handler that takes newQuality ignores it. It looks up the weapon entity by coreTargetId and always writes totalWeaponUpgradeLevel.value into qualityViews. For a locked weapon, that overwrites the template quality that, according to the intended behaviour, WeaponTemplateChanged sets. It also reads the component without checking that it exists, so an entity without totalWeaponUpgradeLevel probably throws.

I will make the write conditional on two things: isUnlockedViews.Value must be true, and the entity must report hasTotalWeaponUpgradeLevel. When either is false, qualityViews is left unchanged. I could instead fall back to assigning newQuality for locked weapons, but that would override what WeaponTemplateChanged already set, and it is unclear whether the two values agree, so leaving the value alone is the safer choice. I have not guarded against GetEntityWithId returning null, and that still needs a look. This also depends on isUnlockedViews being current when the handler runs, so I need to check the order in which these callbacks fire.

Tests should cover three cases. An unlocked weapon with an upgrade level shows that level. A locked weapon keeps its template quality. An unlocked weapon missing the component does not throw.